The shovel and the watering can should no longer drive their own animations. The shovel should not set its digging or building animator bools, and both tools should work without an Animator on them. The garden tests should keep covering how watered sand sprouts plants, but should stop expecting a digging animation from the shovel.

Right now the Shovel gets told by the sand on every physics step through OnOverSand. In Update it works out whether it is being dragged over the sand within OverSandTimeout, and it sets the "graben" bool on its Animator. While it builds a hill it also sets "schaufeln". The watering can prefab has its own Animator with a pour state on "giessen", plus a water particle. I am taking that animation support out of the tool behaviour and out of the prefabs. OnOverSand stays as an empty hook, so the sand can keep calling it, and the hill building and parenting logic stays as it is.

This garden test, WateredSandSproutsPlantsUpToItsLimitAndTheShovelDigsInIt, has two parts. It checks that the sand sprouts plants up to maxObjects inside its colliders. Then it drags the shovel over the sand and asserts that the "graben" bool turns on and then off again. That second half no longer has anything to check, because the prefab has no Animator. So I cut the test down to the sprouting assertions and rename it to match. The shovel's building and parenting behaviour is probably covered by other tests, but that still needs a look. The checks on sprout count, placement and the Plant component stay as they are.